Tests that drive Mono's open-file dialog sometimes hang for good. The helper types the file name, pumps messages once and presses Open. When the chosen folder holds pictures, the dialog's file view is still making thumbnails in the background, and if one is being made at the moment Open is pressed, the dialog deadlocks. The helper should answer the dialog reliably whatever the folder contains.

Today Archivo finds the editable ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown, and sets its Text to the file name. It then calls Application.DoEvents once, so the completion list can settle, and clicks the dialog's AcceptButton. That is not enough when the folder has images. Mono's file view builds thumbnails of them, and a thumbnail built while Open is being processed locks the dialog up. One DoEvents does nothing to stop that work, and making the helper wait longer would only narrow the window without closing it. Mono gives no public way to switch thumbnails off, so I reach into the dialog by reflection. I walk every nested control, since the view sits deep inside the form, and pick the one whose type name is MWFFileView. From it I read its private thumbCreator field and set that object's private stopped field to true.

The thumbnail creator may be null when nothing has been started yet, so I guard for that. I also replace the single DoEvents with a short loop of DoEvents and small sleeps, so queued work drains before the click. A recursive Todos helper handles the search through the control tree. A test should pick a file from a folder that contains images and check that the dialog closes with that file, without hanging.